The test helper that loads the pickup prefab forces its "_Collision" sphere to be a trigger and documents this as something a prefab file cannot hold. A prefab file can hold that flag, so the helper should leave the collider as the prefab defines it. Tests should then reflect the real asset.

Today `PickupPrefab` loads the prefab at the given path and then patches it. It fills `_itemTextures` with one texture per item type up to `BackpackItem.Type.None`, and it empties `_audioCollects`. It also sets `isTrigger` on the collider under "_Collision" and gives the "Graphics/pickup" renderer two Diffuse materials. The summary justifies all of these as things a prefab file cannot store. That holds for the textures, the sounds and the materials, but a collider's trigger flag is ordinary serialized data. Forcing it in code hides whatever the prefab actually says and could mask a wrong setting in the asset.

I am dropping only that one assignment and the matching phrase in the summary. The textures, audio holders and materials stay, because the prefab file genuinely cannot carry them. The risk is that the prefab at the tested path may not have the trigger flag set, so pickup-collection tests that rely on trigger callbacks could start failing. I still need to check that asset's "_Collision" collider. A test should pin down that the loaded prefab's "_Collision" collider is a trigger without the helper setting it.